The auto-clip dialog has two problems. When polling adb for devices fails, the exception message is briefly shown and then replaced by the generic "no device" or "unauthorized" text, so the real reason is lost. And when the grant command hangs past its 20-second limit, the dialog reports a failure but the adb process keeps running in the background. The dialog should show the actual poll error when there is one, and a timed-out grant should not leave adb running.

In LoadDevicesAsync, the catch around PollOnceAsync writes ex.Message into _status and sets devices to an empty array. Because the list is empty, ready.Count is 0, and that branch sets _status.Text again to UsbUnauthorized or AcNoDevice. The error is overwritten right away. The fix is to hold the message in a local and let the no-ready-device branch prefer it, falling back to the current logic when the poll succeeded. This way the branch still disables _grant and still offers the retry button, and the catch no longer sets the status text.

In the grant path, WaitForExitAsync with a 20-second CancellationTokenSource throws on timeout, and the outer catch reports the failure. However, cancelling the wait only stops waiting. The adb child keeps running, and disposing the Process object through the using statement does not terminate it. I want to kill adb at the point of cancellation, and only there. I'll catch OperationCanceledException around the wait, call p.Kill with entireProcessTree set to true, and rethrow so the existing failure reporting is unchanged. Moving the kill into the outer catch is awkward because p is scoped inside the try. It would also fire on unrelated errors.

One edge case is that adb may exit just as the token fires. Kill on a process that has already exited probably needs a look to confirm it doesn't throw something that masks the timeout. Killing the tree also covers an adb daemon or shell started under it.

A test should pin down two things. A throwing PollOnceAsync leaves its message in the status text. A grant that outlasts the timeout leaves no adb process behind.